The core tests in CoreTests exercise CFviObject through a record and wrapper defined only inside the test class, with a static release counter and a static constructor that registers it. That private scaffolding keeps the tests away from any real library wrapper, and it ties them to a shared static counter. The core tests should run against a real data wrapper, a matrix, instead. They should still check the same things: a body gets created, a single free on dispose, DenyDisposeBody, header round-trips, the default allocate option, and Execute on a record with no execute.

Right now CoreTests declares a private TestRecord struct holding an FVCL.CFvObject header and an int. It also has a TestObject subclass of CFviObject built on FVCL.Record.New<TestRecord>(), and a static constructor that registers the record with a release callback that increments s_released. The dispose tests then compare s_released before and after to prove a single free, and the DenyDisposeBody test proves nothing was released until Record.Free is called by hand. This works, but it only exercises a fake type, and the counter is shared static state across tests.

I want these tests to use FVIL.Data.CFviMatrix, a real wrapper whose body should be an FVCL.Data.CFvMatrix record. Once I drop the test record, I lose the counter, so each test has to prove its point another way. For the body test, I construct a 3×3 matrix and assert Record.Is<CFvMatrix> on its Body. After Dispose I expect Body to be IntPtr.Zero, and then I call Dispose again. The second Dispose is the double-free check: freeing the body twice would abort the process, so getting past that call is the evidence. I'll write a comment there, because otherwise that call reads like a leftover.

For DenyDisposeBody, I use a 2×2 matrix, grab its body, set the flag and dispose. Then I assert the pointer is still recognised as a CFvMatrix record before freeing it myself. That shows the body survived the wrapper's dispose, and it stops the test from leaking.

The remaining tests only swap in the parameterless CFviMatrix constructor: the header round-trip and invalid option error 11, DefaultAllocateOption being picked up, and Execute on the body returning NOT_SUPPORTED. That last one rests on an assumption I still need to confirm: that the matrix record has no execute handler. If it does, the test would stop meaning what its name says. I also need to check that the matrix constructors and the Data namespaces resolve from the test project. Since FVCL.Record.Register is no longer called here, the static constructor and s_released go away entirely.